When icons move along the path, each one's movement starts at the first point of the path. It should start from wherever that icon currently sits. This makes icons jump back to the start and slide along the wrong part of the path. Icons should instead travel only the segment between their previous index and their new index.

In MoveIcons, each icon i gets a movePath array of length currentPathIndexes[i] - lastPathIndexes[i] + 1. That size is correct for the segment from lastPathIndexes[i] to currentPathIndexes[i], inclusive. But the loop fills it from path.forms[j] with j starting at zero. So every icon gets the first N forms of the path, not its own segment. Any icon whose lastPathIndexes[i] is above zero is sent back toward the start.

The fix is to offset the index by lastPathIndexes[i], so that j = 0 maps to the icon's last position. The last entry then lands exactly on currentPathIndexes[i]. The array length stays as it is, and so does the existing movePath.Length == 1 branch for an icon that does not move. The comment above the playCnt == 1 block also says the points come from form 0, so I'll reword it to describe the inclusive last-to-current range. The upper bound stays within path.forms as long as currentPathIndexes[i] is a valid index, which the sizing already relies on. A test should check that an icon with a nonzero lastPathIndexes gets a movePath whose first and last points equal those two forms' positions.